The sensitive-word admin page can add words but has no way to save edits to an existing one. An admin should be able to open a word, change its text or level, and save. An empty word should be rejected and a missing record reported clearly.

Right now the page's code-behind has only the add path: it trims `AddWord.Text`, and when that is empty it shows "敏感词不能为空！" via `this.alert`. Nothing writes changes back to an existing `SensitiveWord`. I am adding a save handler for edits that reuses the same `AddWord` textbox and `AddLevel` dropdown, so one form serves both modes. The record to edit comes from `SensitiveWordInstance`, which probably loads the word from the query string. If that returns null, I write a small script that alerts "找不到相关信息！" and goes back in history, then return, so nothing null is touched.

Otherwise I apply the same empty-word rule as the add path. For a valid word I set `Level` from `Convert.ToInt32(AddLevel.SelectedValue)` and set `Word`, call `SensitiveWords.Update`, and redirect to `ManageSensitiveWord.aspx?ac=ls`. I update the existing object rather than deleting and re-adding it, so its identity is kept. The markup still needs a button wired to `EditSave_Click`, shown only in edit mode; I need to check that. A test should pin down three things: a missing record leaves the data unchanged, an empty word leaves it unchanged, and a valid edit changes the text and level of that same record only.